When the import wizard writes date columns into the database, it formats each value using the machine's regional settings. On non-US locales, day and month get swapped or the insert fails. Dates should be stored correctly whatever the user's locale.

Right now, when a grid column holds a date, the import builds the SQL value text by calling ToString() on the cell value and wrapping the result in # delimiters, after passing it through mdb.cleanstr. ToString() uses the current culture. A date literal between # signs is probably read in US month/day order no matter where the user is. So on a day-first locale, 03/04 turns into the wrong date, and a value like 25/12 probably gets rejected. Other cultures may also change the separators or add AM/PM text.

My fix is to convert the cell value with Convert.ToDateTime and then format it explicitly as "MM/dd/yyyy HH:mm:ss" with CultureInfo.InvariantCulture, keeping the # wrapping and cleanstr as they are. This needs a using for System.Globalization. I prefer this to changing the thread culture because it is local and leaves the rest of the form alone. One thing to watch: if the cell holds a string rather than a DateTime, Convert.ToDateTime parses it with the current culture, which is probably what the user meant. A test should run under a day-first culture and check that a date like 25 December 2020 with a time ends up as 12/25/2020 and the same time in the generated value.